When a stream video is prepared before its dimensions are known, the player view gets a broken size, because a height of 0 produces an infinite or NaN proportion. The view should keep its layout size until the real size arrives, then adjust to the correct aspect ratio.

Right now setAspectRatio divides mp.VideoWidth by mp.VideoHeight. The only guard is an existing comment warning that a height of 0 gives Infinity or NaN and that the int cast then yields an unusable size. For streams, OnPrepared can fire before the size is reported, so the first call sizes the view with garbage. OnVideoSizeChanged already exists, but its body is empty, and I think the listener is never registered on the player.

I'll make setAspectRatio skip its work when VideoHeight is not above 0, leaving the current layout in place. I'll register this as the video-size-changed listener in OnPrepared and have OnVideoSizeChanged call setAspectRatio again. This is better than clamping or guessing a default ratio because the real size will come through the callback anyway. A later size change, such as an adaptive stream switching resolution, also re-lays-out the view. A test should check that a zero height leaves the view size unchanged, and that a later size callback applies the correct proportion.